When a batch of transactions is re-saved, the per-day cleanup of existing child rows has two problems. First, if deleting a day's products, discounts, taxes or payments fails, the error is only logged and processing carries on. The re-insert that follows then leaves duplicate child rows. Second, the cleanup of action rows removes actions for every transaction of the day. That includes transactions whose only action is a "served" action, so their existing action rows are lost. A failed delete should stop the save and report failure, and served-only transactions should keep their action rows.

The method loops over the business days in `transactions`. For each day it runs DELETEs against the product, discount, tax and payment tables, each joined on BusinessDayKey and TransactionID and keyed by `dayTransactions`, which is every transaction of that day. Each DELETE goes through `this.Execute`, which returns a bool. On false the code logs an error and then moves on to the next DELETE and, later, the inserts. A partial failure therefore lets the inserts run on top of rows that were never removed, which produces duplicate child rows. The method already reports success or failure as a bool, so the fix is to `return false` right after each of those four error logs. Carrying on with a flag would still let the inserts run, and the comments warn that this leaves duplicate child rows.

The actions DELETE has a separate bug. The code builds a list named `served`, although it actually holds the transactions that are not solely a TransactionServedAction; the name reads oddly. When every transaction of the day is skipped, the list stays empty and no action rows are deleted, which is correct. When even one transaction qualifies, though, the DELETE is built from `PARAMS.TRANSACTION.Ids( this.ProcessID, dayTransactions )`. That removes action rows for the skipped served-only transactions as well. The filter is computed but never applied. I will pass `served` to the parameter builder so the key set matches the intent. I am not renaming the list here, to keep the change small.

I also need to correct the comments. The one at the top of the loop body claims every DELETE is keyed by all of the day's transactions; that is now true only for the product, discount, tax and payment deletes. The comment about failed deletes says processing continues and can leave duplicates, and that is no longer the behaviour. The action comment should say that its delete is keyed only by the transactions that were not skipped. I still need to check how a failed actions DELETE is handled and whether it should return false as well, and whether callers that receive false roll back or retry correctly after earlier days were already cleaned. The deletes for earlier days have already run by the time a later day fails.

Tests should cover four cases. A failure injected into each of the four child DELETEs should make the method return false and leave no inserted child rows. A day that mixes served-only and ordinary transactions should keep the served-only transactions' existing action rows and replace the others. A day made up entirely of served-only transactions should delete no action rows. Transactions that are new and have no existing rows should see no change in behaviour.